The TimeSpan JSON converter misreads short fractional seconds: ".5" becomes 5 ms instead of 500 ms, and ".05" is wrong too. It also claims every string property, so ordinary string members get written as durations. Fractions should be scaled correctly, and the converter should handle only TimeSpan members unless it is applied to a string member explicitly.

When the parser is in Context.Millis and reaches 'S', it stores currentValue straight into millisValue. Only the first three fraction digits are counted, tracked by millisCounted, but a fraction with fewer digits is never scaled. So one digit is read as milliseconds rather than tenths. The fix is to scale at 'S' by the number of digits read: multiply by 100 for one digit, by 10 for two, and by 1 for three. That keeps ".1234" at 123 ms, since millisCounted stops at 3 and never resets. I would rather scale once at the end than change digit accumulation, because the digit loop already caps at three. The comment describing the old behaviour has to change to match.

Separately, CanConvert returns true for anything assignable to string, which pulls every string member through this converter. I am narrowing it to TimeSpan only and updating the summary. Explicit attribute use on strings probably still works, but that needs a look. Tests should cover ".5", ".05", ".005" and ".1234", and check that plain string properties serialize normally.